When a costume's accessory is changed, the old accessory flies off but stays on the costume, and the newly chosen one is destroyed instead. Only the new accessory should remain after a change. Split, multi-part accessories should also wear each of their parts.

The DOLocalMove tween and its OnComplete are attached to the outgoing accessory, because CurrentAcc is read when they are set up. The lambda, however, calls Destroy(CurrentAcc.gameObject), and that read happens only when the tween finishes. By then CurrentAcc has been reassigned to the new accessory, so the new one is destroyed and the old one is left under the root. The existing comment even states this. The fix is to hold the outgoing accessory in a local before the reassignment and destroy that local in OnComplete. I could reorder the reassignment instead, but the code after it probably depends on the current order, so capturing a local is the smaller, clearer change.

The split-accessory path in the other class sets up each child clone and reads its AccData.animatorController. That data is probably only ready once Init has run on the clone, so the clone needs Init called first. A test should wait out the tween and check two things: the old accessory is gone, and only the new clone sits under the root. It should also check that a part of a split accessory ends up on the costume.